In Sensor, the field named playerVisible is misleading. It is set when the player enters or leaves the trigger, not when a visibility check succeeds, and the class also has a separate visible field. Rename it so it says what it tracks and readers stop mixing up the two.

Right now OnTriggerEnter sets playerVisible to true and OnTriggerExit sets it to false. OnPlayerStartedMoving returns early when it is false, and the CheckVisibility coroutine loops while it is true. Whether the player can actually be seen is worked out separately, by raycasting from the camera rig toward raycastTarget, and probably ends up in visible through TryChangeVisibility. So playerVisible really means "the player is inside the trigger volume," and having it next to visible invites bugs where someone checks the wrong flag. Renaming it to playerInRange fixes the meaning without any change in behaviour.

The field is private, so every use should sit in this class: its declaration, the two trigger handlers, the early return, and the loop condition. Nothing serialized depends on the name. This is a naming-only cleanup, similar to the parameter and local renames elsewhere. No test is needed beyond checking that trigger enter and exit still start and stop the visibility loop.